The properties that build the P0, KB, KH and PB commands for the scale each store the converted bytes in a local and then return that local on the next line. Some of these locals are misleadingly named: the KH commands use one called bKB. This adds noise across many nearly identical getters. I want each getter to return its converted bytes directly. Every command's bytes must stay exactly the same, including padding, the conversion flag and the random ASK message, so the file is easier to read without any risk to scale communication.

Each command getter in this area follows the same shape. It concatenates oBalanza.DireccionLogica, a two-letter command code, oBalanza.Grupo and a fixed or computed payload. Most getters pad that string to 130 with FuncionesComunes.RellenarCadenaConCeros and convert it with FuncionesComunes.ConvertirCadenaEnBytes, passing false. The PB getters build sPB conditionally and convert it without padding, passing true. The result goes into a local, bP0, bKB or bPB, which is returned on the next line. The local does nothing, and its name is sometimes wrong. Two getters that build "KH" commands call their result bKB. A reader scanning for KB commands could land on those by mistake.

My plan is to fold the assignment into the return statement in every one of these getters. I am touching nothing else: the command codes, the payload literals such as "INI2000", "FIN2000", "06644921595961" and "0500E50001T00001T00001T00001T000", the padding length of 130, the boolean passed to ConvertirCadenaEnBytes and the log argument all stay as they are. The comments describing when each command is sent also stay. They refer to callers such as HacerFinDeDiaBalanza and GestionarF9, and I am not changing those callers.

The code offers a bigger refactor. The padded-conversion call appears many times with only the middle string changing, so a small private helper taking the command code and payload could collapse all of them. I am choosing not to do that here. It would introduce a new member, it would have to handle the unpadded PB variant with its different flag, and it would turn a purely mechanical edit into one that needs more careful review. Inlining the return is behaviour-preserving by inspection. A helper can follow separately if it is still wanted.

The ASK getter needs a closer look because it has side effects. It creates a Random, draws a number below 999999 and stores it in sMensaje, formatted "D6", before building the command. That assignment runs on its own statement before the return. Folding the conversion into the return keeps the order: sMensaje is set first, then the same string is built and converted. Any code that later compares a reply against sMensaje sees the same value as before. In the PB getters the conditional building of sPB also comes before the return and is untouched. Only the final conversion moves into the return.

Since every expression is evaluated once, in the same order, and the result is returned immediately, nothing else needs to change. These are property getters, so their signatures and byte[] return type are unaffected. I should still search the project for anything that relies on those local names, such as reflection or debugger scripts. That is probably nothing, but worth a quick check.

A test should pin down the exact bytes. For a balanza with a known DireccionLogica and Grupo, each fixed command getter should produce the same byte array it produces today. For the padded commands, that array should be the padded length. The PB getters should match for each TipoRecogida and TipoPeticion branch. For the ASK command, the test cannot fix the random value, but it can check that the six digits inside the produced bytes equal sMensaje after the call, and that the overall layout and length match.